The static-results summary properties on the GNSS network view model, such as StaticResultsSummaryBaseGeographicText, StaticResultsSummaryRoverEcefText and StaticResultsSummaryRmsText, store their values in fields named labelTextE through labelTextP. Those names say nothing about what each field holds, so mixing up two of them, or wiring a property to the wrong letter, is easy and hard to spot. Each backing field should be named after the property it serves so the class reads clearly. The public property names and their behaviour must stay exactly as they are, because bindings depend on them.

Today each public summary property has a getter that returns a letter-suffixed field and a private setter that calls SetProperty on that same field. StaticResultsSummaryBaseGeographicText uses labelTextE, StaticResultsSummaryBaseSurveyCoordinateText uses labelTextF, and so on in order up to StaticResultsSummaryRmsText with labelTextP. The logic is fine. The problem is that the field names are opaque. Someone reading a method that assigns labelTextK has to look it up to learn that it is the rover survey coordinate. The sequence starts at E, so labelTextA through labelTextD probably exist nearby, and they likely back the earlier summary properties. Those still need a look.

My plan is to rename each field to the camelCase form of its property, such as staticResultsSummaryRoverSurveyCoordinateText, and to update the getter and the SetProperty call together. I keep the property-plus-field shape and do not switch to auto-properties or source-generated observable properties. The class is partial and derives from ViewModelBase, so it may already use a generator elsewhere. Switching styles, though, would change how change notification is raised and go beyond a naming cleanup. A straight rename keeps SetProperty and its notification behaviour unchanged.

The main risk is a mis-pairing during the rename. If a field that used to be labelTextJ ends up under the rover-geographic name but another property still points to it, two labels would silently share a value. I will check that each of the twelve properties uses its own matching field in both the getter and the setter. I also need to find every other use of labelTextE through labelTextP in this file, and any other partial part of the class. That means the field declarations and their initial values, and any code that writes to the fields directly rather than through the properties. Direct writes skip notification, and I want to keep whatever behaviour is there now, not quietly change it. If the fields are set through reflection or named in XAML, which is unlikely for private fields, that would also need updating. A project-wide search for the old names will settle this.

The property names do not change, so view bindings are unaffected and nothing outside the class should need editing. The declarations for the renamed fields are the only other required change. If labelTextA through labelTextD back neighbouring properties, renaming them too would be consistent, but that can be a follow-up.

For tests, the useful check is that setting each summary value shows up under the correct public property and raises PropertyChanged with that property's name. If a test populates the summary from a known static result and checks that the base ECEF text, the rover ECEF text, the baseline length, the ratio and the RMS each hold the expected distinct string, any crossed wiring from the rename would be caught.